When a JSA is opened and its topic cannot be fetched, for example because the server is unreachable, the edit page gives the user no feedback. The user should see an error alert and stay on the edit page. Nothing that needs a loaded topic should be offered or able to crash, and this includes the offline PDF generation.

At present the appearance handler sets Topic from TryToGetTopicFromDataProvider. When that fetch fails, Topic stays null and that null is handed to every tab. Nothing tells the user, and the next appearance retries silently. CanGeneratePdf only checks !IsOnline and !TrainingViewModel.IsLocalPdfVisible, so an offline user could start PDF generation with no topic behind it. EditEmailViewModel reads Topic.Approved while it works out the button label, which probably throws when Topic is null. That file needs a null-conditional there.

I plan to show the alert through _DialogService, using AppResources.TitleError and ErrorOccurredMsg. I will keep the existing retry-on-next-appearance behaviour instead of navigating away, so the page stays where it is. I will add Topic != null to CanGeneratePdf. Because the command then depends on Topic, GeneratePdfCommand needs NotifyCanExecuteChanged in the same main-thread block that already refreshes PreviewCommand and EmailCommand. A test should point the API host at an unreachable address, then open an existing JSA. It should assert that an error alert with that title and message appears and that the current page is still EditPage.